The territory window won't build. It refers to enum members that the shared enums probably no longer declare under those names. This affects the territory-type count, the hero-menu and chat window IDs, the booty type for collected goods, the "in production" territory state, and the booty/item/point property types. Other files name the same values in their own, inconsistent ways. I want every reference to use the one canonical name each enum declares, with behaviour unchanged: same window lookups, inventory filtering, production-state checks and tooltips. Until then the client can't compile.

Right now the territory window refers to ETERRITORY_TYPE.MAX_TYPE, EWINDOW_ID.HEROMENU_WINDOW and EWINDOW_ID.CHAT_WINDOW. It also uses EBOOTY_TYPE.PRODUCT, ETERRITORY_STATE.PRODUCING, and EPROPERTY_TYPE.BOOTY, ITEM and POINT. Other code names the same concepts differently. The territory manager uses ETERRITORY_STATE.START, END and NONE, plus EWINDOW_ID.HERO_MENU. CCollection uses NOT_APPLIED, PROCESSING and COMPLETE. The item manager uses EWINDOW_ID.HERO. They can't all match one enum declaration. The canonical names are ETERRITORY_STATE_START, ETERRITORY_TYPE_MAX, HeroMenuWindow, ChatWindow, EPROPERTY_TYPE_BOOTY and the rest. So every site, this window included, has to move to those names.

The main risk is meaning, not spelling. For each old name I have to pick the member with the same meaning. PRODUCING has to become ETERRITORY_STATE_START, because the manager's Start method sets that state when production begins. This window tests it in two places. One disables the produce button and reward icon when a site is already producing (or is grade 0). The other is the timer loop that only ticks sites in that state. If I mapped it to END or NONE, producing sites would look idle. The button could then be pressed again, and the timers would stop. EBOOTY_TYPE.PRODUCT becomes BOOTY_TYPE_COLLECTION. That filter decides which booty goes into the territory inventory grid, both on initial fill and on incremental add. The numeric value behind it should still be checked against the booty table, so the grid contents don't change.

I considered adding the old spellings back as aliases on the enums. That would keep this file compiling untouched. But there are several conflicting old spellings for the same value across files, so aliases would make the drift permanent and leave readers guessing which name is real. One canonical set is cleaner, and the other files are being moved to it the same way.

Edge cases. m_Collections is sized by ETERRITORY_TYPE_MAX, and InitTerritoryLIst loops up to the same bound. The loop still guards against an inspector array that is shorter than the enum, so behaviour holds if the new member has the same value. I should confirm that ETERRITORY_TYPE.None_Type, used when the map is clicked, still exists under that name, because I'm not touching it. The state comparisons cast to ushort here but to byte in the manager. That's harmless while the values are small, but it's worth a glance. The effect-popup callback still only refreshes the inventory for booty rewards. It now compares against EPROPERTY_TYPE_BOOTY.

The window lookups need care too. OnBack finds the hero menu through GetActiveWindow with HeroMenuWindow. The chat window is hidden through GetActiveWindow and shown again through GetDynamicWindow, both with ChatWindow. If ChatWindow were the wrong ID, the chat would quietly stay visible while the info panel is open, because the null check swallows the miss. So I want to confirm these IDs are the ones the window manager registers.

For verification, the first bar is a clean compile across all the touched files. After that I'd want a few behaviour checks. A site in the START state disables the produce button and advances its timer. A grade-0 site stays disabled. Only collection-type booty shows in the territory inventory. Material and reward icons resolve names and tooltips for booty, item and point entries. The chat window hides when the info panel opens and comes back when the map is clicked.